The image saving methods hardcode 96 as the default print DPI in their optional parameters, while other overloads and load paths use the class's shared default DPI. The default should come from one place, so that changing the shared default also changes what these save methods do.

Right now `SaveImage(image, filename, compressionQuality, progressState, int printDPI=96, ...)` and the nested `Save(filename, image, formatIndex, progressReportDelegate, int printDPI = 96, ...)` repeat the literal 96. Nearby code already passes `DefaultDPI`: the shorter `SaveImage` overload forwards it, and the translator call in the load path uses it. If someone changes `DefaultDPI`, callers that rely on the optional parameter would quietly keep getting 96, while the overload would get the new value. That inconsistency is what I want to remove.

The fix is to make both optional parameters default to `DefaultDPI`. C# only allows a compile-time constant as a default value, so I still need to confirm that `DefaultDPI` is declared `const` (a static readonly field would not compile). It also has to be reachable without qualification from the nested class that declares `Save`. Behaviour stays the same as long as the constant is 96. A useful test saves an image without passing printDPI and checks that the written resolution equals `DefaultDPI`.